When the assembly/work-order picker is opened from a container, searching in assembly view looks in that container, but searching in work order view does not pass the container along. Work order searches should be scoped to the same container that assembly searches use, so that both views behave the same way and the results match the container the user is working with.

In the picker's search handler, the work order branch calls SearchAssemblyWO with flagContainer ? ContainerID : 0. The last argument, though, is flagFromContainer. So whether the container ID is sent depends on flagContainer, not on whether the picker came from a container. When the picker is opened from a container, the work order search probably sends 0 and loses the container scope. The assembly branch is the one the test expects to pass the container ID already, so it probably keys on flagFromContainer. It still needs a look to confirm. The smallest fix is to key the container ID on flagFromContainer in the work order branch too. Then the ID and the from-container flag agree. I'm not changing what flagContainer means, since its role elsewhere is unclear and other callers may rely on it.

The test should build a data access stub that overrides SearchAssemblyWO and records the ContainerID it receives. GetWorkorder and GetAssembly should also be stubbed to return empty lists so the views can set up. Then, for each of the two views, it opens the form with container 12 and the from-container argument set to true, calls SetupAssemblyView or SetupWorkorderView, types into txtSearch, and clicks btnSearch. It should then check that both recorded IDs are 12. Covering both views in one test is what shows they are consistent, not just that one of them works.